Pressing Escape more than once during a race starts the finish sequence again each time, so extra finish screens can pile up. Pressing Escape during the start countdown ends the game, but the countdown then keeps going and the race starts anyway. Escape should finish the game exactly once, and a finish during the countdown should stop the race from starting.

At present, Update starts a new GameFinish coroutine on every Escape press with no check. The existing comment says as much. A second press therefore runs the whole finish sequence a second time. I'll add a check of CountDown.finish to that condition. The finish tests already assert that finish is true right after Escape, so the flag is probably set early in GameFinish, before any yield. That still needs a look to be sure a second press in the same window is really blocked. Guarding there is simpler than making GameFinish itself re-entrant.

GameStart is an independent coroutine that keeps ticking after a finish. I'll have it check CountDown.finish after each one-second wait, both inside the countdown loop and after the GO wait, and yield break if it is set. That way it never disables the label, and it never flips the start flag or records the start time. Checking only at the end would still decrement the counter and repaint the label over the finish.

The tests should cover two cases. A double Escape should leave a single "Finish(Clone)". An Escape during the countdown should leave CountDown.start false, leave the StartTime text empty, and also leave a single finish object.